The S3 record classes don't expose their record type byte in a form other code can refer to. Code that reads, filters or dispatches records has no shared name for which byte belongs to which record kind, so it relies on bare numbers that are easy to get wrong. The marker types that only steer line following or switch between auto and manual mode, and make no coded comment, also have no names. I want every record class, markers and the job info, notes and sub-area records included, to state its own type, and those marker types to be named. The spray-status break-flag code must keep building against the byte-backed spray status enum.

The record kinds now have a central table of type bytes on S3Record, and each record class writes its own type. I want each class to carry a public RECORD_TYPE constant that points at that table. S3Marker, the two Unicode job-info extensions, S3OutbackJobNotes and S3OutbackSubArea get one each, and other classes get the same treatment. I prefer constants to extending RecordTypeEnum. That enum covers only the job description records, and a plain byte constant drops straight into switch cases and byte comparisons without casts. S3UnicodeMarker derives from S3Marker, so its constant hides the inherited one and is marked with new. A caller asking S3UnicodeMarker for its type must get the Unicode marker byte, not the plain marker byte.

On S3Marker I also want named constants for marker types 132, 133 and 134. Those are the request-auto-mode, set-to-manual and line-follow markers. They steer guidance or the mode and produce no coded comment, so code that turns markers into comments can skip them by name. They are kept apart from MarkerTypeEnum, which lists the point and polygon marker types that lines and boundaries are built from.

The break-flag loop needs a small fix. It already compares ExtractPositionFlagSprayStatus() against (byte)eOutbackSprayStatus.WasOn. It then passes eOutbackSprayStatus.BreakFlagSet to SetPositionFlagSprayStatus uncast. Since eOutbackSprayStatus is declared as a byte-backed enum, that setter probably takes a byte, and the enum value won't convert implicitly. I'll cast it the same way as the comparison, which leaves behaviour unchanged.

Tests should check two things. Each class's RECORD_TYPE should equal the type byte that class actually writes, with S3UnicodeMarker's differing from S3Marker's. A position whose spray status is WasOn should come out as BreakFlagSet, and positions in other states should stay as they were.